The Insert date/time dialog actor still refers to the old Talretec namespaces and modules. That covers the dialog, the controls, widgets and views, Office.Dlg, and TalretecParameterSetModule with its TalretecParameterSet type. The rest of the Hcl actors are moving to the Hnc names, so this file would no longer build against the renamed libraries. It needs to use the Hnc equivalents throughout, including in its custom date/time format converter. The conversion between the dialog and the engine must behave exactly as it does now: same items, same indices, same output.

The actor pulls in Talretec.Dialog, Talretec.Controls, Talretec.Controls.Widgets, Talretec.Controls.Views, Talretec.Office.Dlg and TalretecParameterSetModule. Its nested DateTimeFormatDlgParameterSetConverter implements Talretec.Office.Dlg.IParameterSetConverter. ToDlgSet and ToEngineSet take and return fully qualified TalretecParameterSetModule.TalretecParameterSet values. ToDlgSet builds a dialog set from dlgSetId. ToEngineSet builds an engine set from engineSetId and reads dialog items 0 and 1 as unsigned indices into docProxy.GetSimpleDateList. Sibling actors are being renamed the same way: the print and watermark converter, the bullet and numbering converter, and DocInfoDlgActor. Once the libraries expose only the Hnc names, this file is the odd one out and stops compiling.

The fix is a plain rename and nothing more. Each Talretec using becomes its Hnc counterpart, and every fully qualified reference in the converter is updated to match: the interface, the parameter and return types, and the constructor calls. I'm keeping the fully qualified style instead of shortening to HncParameterSet through the using. That keeps the edit mechanical and easy to compare with the other renamed files. HclAppModule, HclResModule and the Hcl.Actor.Insert namespace stay as they are, since they are not part of the Talretec family.

No logic changes. The conditional copy of dialog item 2, which happens only when the engine has 0x4002, stays as it is. So do the GetUInt(0) and GetUInt(1) index reads. Any Talretec-qualified name further down this file needs a check, and so does any project-wide stray reference, because a missed one shows up only as a build error. A useful test builds the project with the Talretec assemblies gone. It then round-trips a date/time format through the converter and confirms the engine set gets the string GetSimpleDateList returns for the chosen indices, as before.